Exercise 6's GUI stores each submitted answer in a throwaway one-letter local named `s`. It fits badly with the naming clean-up going on across the exercise scripts and the GUI manager. That temporary should carry a descriptive name so the registration code reads clearly, with behaviour left exactly as it is.

When question 1 or 2 of exercise 6 is validated, the code registers the question through `_guiManager.RegisterQuestion`. It then builds a local string from the truncated `_fDegrees` value, a pipe, and `_strAnswer1` or `_strAnswer2`, and passes that local by `ref` to `RegisterAnswer`. The local is called `s` in both branches. That tells a reader nothing, and it is out of step with the other renames I'm making: `a_iAnswer` becomes `a_iQuestion` in the manager's `RegisterAnswer`/`GetAnswer`, and the bleacher row's `fDegrees` becomes `_fDegrees`.

I'll rename it to `strAnswer` in both branches, following the `str` prefix used by fields like `_strAnswer1`. Each branch declares the name in its own block, so reusing it in both is fine. It has to stay a local variable because `ref` needs a variable, not an expression. The value, the format, and the calls made do not change, so behaviour stays identical. A check only needs to confirm that the registered answer still reads as the integer degrees, a pipe, then the answer text.